Every time the presenter helpers show a message box (by message id, with rich content, or with a URL), they disable the owning top-level presenter first. Nothing in those helpers turns it back on, so the window can probably be left unusable after the user dismisses the message. What a message really needs is for the busy cursor from the slow operation to go away, so the user sees it wants attention. Also, the shutting-down flag has to be a field that the atomic read in the shutdown check can use.

Right now ShowMessageFromMessageId and the two ShowMessage variants call Disable() on the presenter before they hand the message to AbstractMessagesProvider.Instance.ShowMessage. Two of them show the message non-modally. The doc comment even says the presenter "is disabled". I don't see these helpers enable the presenter again afterwards, and what the user needs is only to lose the busy cursor, not a disabled window. So I am adding a ResetBusyCursor() member to ITopLevelPresenter with an empty default body. Views that show no busy cursor then need no change, and only the presenters that do show one override it. I call it in place of Disable() in all three spots and reword the summary to match. The null-conditional calls stay as they are, so a null presenter still shows an ownerless message as the comment promises.

The second change is the isShuttingDown field. The IsShuttingDown getter reads it with Interlocked.CompareExchange(ref ..., 1, 1), and the comment there says the setter only flips between 0 and 1. Interlocked has no bool overload, so the field becomes an int. The getter, which currently uses an unclearly named field, has to point at isShuttingDown. I still need to check that the setter and any other reader use the 0/1 convention and that nothing treats the field as a bool.

Tests should check that showing a message through each helper resets the busy cursor and leaves the presenter enabled. They should also cover a null presenter and that IsShuttingDown starts false and reads true once set.